The COM interop interfaces in AecXBase mark their type-library attributes with bare numbers. For example, `TypeLibType(4160)` appears on interfaces, and `TypeLibFunc(64)` or `TypeLibFunc(1024)` appears on members. Some files write the same values as `((short)(4160))`. A reader cannot tell what these numbers mean without looking up the flag tables, and the style differs from file to file. The attributes should say what they mean by name, using one consistent form across the interop interfaces. The COM metadata itself must stay exactly the same.

`IAecMassElementStyles` and its siblings carry numeric attribute arguments. `TypeLibType(4160)` is on the interface. `TypeLibFunc(64)` is on `Erase`. `TypeLibFunc(1024)` is on `GetEnumerator`, `Item` and `Add`. These values are combinations from the framework's `TypeLibTypeFlags` and `TypeLibFuncFlags` enums. 4160 is 0x1040, which is `FDispatchable` (0x1000) combined with `FDual` (0x40). 64 is `FHidden`, and 1024 is `FNonBrowsable`. Other files in the namespace write the same values with redundant `(short)` casts, so the style is inconsistent as well as hard to read.

The attribute constructors have overloads that take the enum types directly. I will therefore pass named enum members, and OR them together where the number is a combination. I prefer this to adding comments next to the numbers, because the compiler checks names and comments can drift out of date. I prefer it to defining local constants, because the framework already provides the names. The change alters only how the values are written. Dispatch IDs, marshalling and member order stay as they are, so interop behaviour should not change.

The same substitution is needed in the sibling interfaces: `IAecDictionary`, `IAecLayerKeyStyle`, `IAecLayerKeyStyles`, `IAecDisplayThemeStyles` and `IAecDisplayConfigurations`. Probably more interfaces in the namespace need it too, and I should search for any numeric `TypeLibType` or `TypeLibFunc` that remains. A useful test would reflect over the interfaces. It would assert that `TypeLibTypeAttribute.Value` still equals 4160, and that each member's `TypeLibFuncAttribute.Value` is unchanged (64 or 1024).